The toolkit grid does not reliably show its columns in the order each column's `order` value asks for. When the column list is not already sorted, has gaps in its numbering, or repeats values, the on-screen sequence comes out different from what was configured. Columns should appear in ascending `order`, with ties kept in their list position.

Right now the builder returns early on an empty list, so the grid's existing columns are kept. Otherwise it clears `MyDataGrid.Columns` and walks the column list in its given sequence. For each entry it sets `DisplayIndex` to that entry's `order` while the grid is still being filled. A display index is probably only meaningful relative to the columns already present, and assigning one shifts the others. That makes the final positions depend on the insertion sequence, and values past the current count, or gaps such as 10 and 20, probably misplace columns or are rejected. I would rather not keep fixing up `DisplayIndex` after the fact.

Instead I sort a copy of the list by `order` and add the columns in that sequence. The insertion order then is the display order, and `DisplayIndex` does not need to be touched. LINQ's `OrderBy` is a stable sort, so equal orders keep their list position. Gaps do not matter either, since only the relative order counts. The sorted copy is a local named `Columns`, so the existing loop body reads it without further edits.

The empty-list early return stays where it is. Tests should build a grid from columns listed out of order, with gaps and with duplicate values. They should then check that the header texts come out in ascending order, with ties in their original sequence.